The setup dialog controller no longer builds. The project is moving all network listeners to one shared set of response identifiers, and it is dropping the old message-type constants and several namespaces. The setup dialog status values and the message box result values have also been renamed. This controller still uses the old names.

The controller should compile again and behave exactly as before:
- It reacts to the "attached social networks" and "attach social network" responses.
- It picks the dialog status from the login state.
- Its registration, feedback, exit, change-character and logout confirmations still run when the user presses the positive button.

Right now `OnInjected` registers two listeners, `OnGetAttachedSocialNetworksResponse` and `OnAttachSocialNetworksResponse`. It keys them on `MessageTypes.GET_ATTACHED_SOCIAL_NETWORKS_RESPONSE` and `MessageTypes.ATTACH_SOCIAL_NETWORKS_RESPONSE`, and `OnDestroy` removes them with the same keys. The status is chosen from `UserData` in three steps:
- `LoggedIn` gives `Logged`.
- Otherwise `AccountCharactersReceived` gives `Account`.
- Otherwise the result is `NonAccount`.

Only `Logged` sends a `GetAttachedSocialNetworksRequest`. Five callbacks act only when the result is `EMessageBoxResult.YES`: registration, feedback upload, application exit, change character and logout. The file also imports `GK.Core`, `DynamicLibrary` and two `Transport.Messages.Requests` namespaces, for Commerce.Feedback and Social.

The cause is the project-wide migration. `SessionController`, `PaymentDialogController`, `ThingPrescriptionDescriptionManager` and `MobilePaymentService` are all switching their listener keys to `ResponseConsts`. `SessionController` is also losing the same `GK.Core` and `DynamicLibrary` imports, and all four are losing various request namespaces. `PaymentDialogController` moves its confirm check from `EMessageBoxResult.OK` to `MB_OK`. Once the old symbols are gone, this file breaks in every place it touches them, so it has to move too.

The mapping is mostly one to one:
- `GET_ATTACHED_SOCIAL_NETWORKS_RESPONSE` keeps its name under `ResponseConsts`.
- The attach response becomes the singular `ATTACH_SOCIAL_NETWORK_RESPONSE`. I want to confirm it carries the same message id the server sends, not a similar-looking one.
- For the status, `Account` becomes `CharacterList` and `NonAccount` becomes `WithoutAuthorization`. The conditional chain itself stays as it is.
- Any other place in this file that switches on these status members still needs a look, because it must use the new names.

I could keep a thin `MessageTypes` alias, or map the old enum values onto the new ones. The other controllers are dropping the old constants wholesale, though, and a shim would keep two sources of truth for message ids. So I use the new names directly.

The message box change matters more than a rename. Every confirmation here is guarded by an equality check on the result. If the dialogs created by `DialogFactory` do not actually return `MB_OK` for the positive button, these callbacks simply never fire. No error would appear: exit, logout, change character, registration and feedback upload would all silently do nothing. I need to check what the registration-without-confirm-password dialog, the feedback form dialog and the confirm message boxes return on their accept buttons.

There are also a few edge cases. Add and Remove must use the same constant, or the handler outlives the controller and fires after destroy. Dropping the Social and Commerce.Feedback request namespaces is only fine if `GetAttachedSocialNetworksRequest`, the attach request and the feedback upload types still resolve some other way. I need to verify that rather than assume it.

A test should check the following:
- After `OnInjected`, dispatching each of the two response ids reaches its handler.
- After `OnDestroy`, neither id reaches its handler.
- The three login states map to `Logged`, `CharacterList` and `WithoutAuthorization`, and only `Logged` sends the attached-networks request.
- Each confirmation callback runs its action on `MB_OK` and does nothing on a cancel or close result.